No test checks what one user sees when another user who shares the same controller arms or disarms a partition. The home status screen should pick up such a change through its long poll, touching only that partition. Without a test, a broken refresh would go unnoticed.

The home status tests drive arm and disarm only from the phone's own user. I want a test where the "second" user sends commands for the Home controller (IMEI 356000000000001) straight through the server's SendArmDisarmATConnandToDevice. The commands are "#RCARM,2,,1" and then "#RCDISARM,2,5678,1", each wrapped in State.Read. The phone has no part in them, so only the long poll can bring the change to its screen. The test should pin down three things: both calls return "OK", row 0 becomes "Full armed" and later "Disarmed", and row 1 stays "Disarmed". That last check shows the change stays in one partition.

There is a timing trap. Events carry timestamps at one-second precision. If the disarm lands in the same second as the arm, the poll may treat it as not newer and drop it. So I call phone.Settle() between the two commands. I wait with WaitFor and do not assert at once, because the update arrives asynchronously.